The message-parsing code in NetMessageUtil has a repeated pattern: it builds a ServerEvent, stores it in a local named lServerEvent, and returns that local on the next line. This happens in many branches and helper methods. The local does nothing except make the code longer. Every new message type copies the pattern, so the noise keeps growing. I want each of these spots to return the constructed event directly. This is a pure tidy-up. Parsing, ack bookkeeping, the null returns when a message should not be processed, and the event type and payload passed on must all stay exactly as they are.

The dispatch code branches on pMsg.msgType. In each branch it reads the typed message, calls ClientMessageSender.TryAddMessageNoToAck with the message number, and returns null if lShouldProcess is false. Otherwise it builds a ServerEvent from pMsg.msgType and a payload. The payload varies: aMsg.mVal, aMsg.mIsPassChangeSuccess, aMsg.mShortVec, the whole aMsg, or a card array built in a loop. The event goes into lServerEvent and is returned straight away. The same shape appears in standalone helpers such as PlayerBecomesObserver and the one just before it, where the local is declared with var and holds lMsg.mVal. It also appears at the end of the method that fills lPlayIParam.mCards and then calls CreateEvent(pMsg).

Nothing is wrong at runtime. The problem is readability and repetition. The temporary is never reused, inspected, or changed between assignment and return, so it adds a line and a name with no purpose. Where var is used, it also hides the type for nothing. Returning the expression directly makes each branch end at the point where the event is created, which is easier to scan.

I could go further and fold the common read, ack, should-process and construct steps into a generic helper, since the branches look so alike. I am holding back from that for now. The payloads differ in type, which means picking different ServerEvent constructor overloads, and the card branch does extra work before building its event. A helper would need generics or delegates and would change more than this tidy-up needs. Inlining the temporaries is mechanical and cannot change which overload is called. The argument expressions are identical, so C# picks the same constructor whether the result goes into a typed local or is returned. For the var cases the inferred type was already ServerEvent, so nothing changes there either.

The edge cases are ordering and early exits. Each branch still calls TryAddMessageNoToAck before the lShouldProcess check, and still returns null when processing is skipped. Only the final two statements merge into one. In the card branch, the loop that sets mVal and calls CalcBits on each card still runs fully before the event is built. In the play-cards method, lPlayIParam.mCards is still populated before CreateEvent(pMsg) is called. The comment about types 183 and 186 sharing the table-options payload stays where it is, right above the return.

Nothing else needs to change. The local names were private to their scopes, and no other code file is affected. I should still search for any other remaining "assign then return" spots in the file so the style is consistent, and leave anything that does more than return the value.

Since behavior is unchanged, existing tests should pass without edits. A useful characterization test feeds a representative message of several types through the parser: a value message, a table-options message, a card-list message, and a pass-change result. It checks that the returned ServerEvent has the expected type and payload. It also checks that a message with lShouldProcess false returns null but still records the message number for acking. That pins down that the reshaped returns neither drop the ack nor change the event contents.